When the print button in the Ausdruck menu is pressed, the only result is the message that printing is not available in this version, even after the user has picked parts such as Firmenkopf, Kopfdaten, Aufnahmeliste or Rechnung. Users need a real printout of the current list, saved as an RTF or PDF file named after the list in the printout path, so the data transfer can carry it along. The printout series must write one file for each marked list. If a USB, serial or Bluetooth printer is configured, the user should be told that this printer is not present on the device.

Today btAusdruck_Click first checks that at least one print part flag is set: bFirmenkopf, bKopfdaten, bAufnahmeliste, bPolterAufnahmeliste, bVerdichtung, bPolter, bRechnung, bGutschrift, bAbschlusstext or bBriefkopf. If none is set, it asks the user to pick parts. If some are set, it shows a fixed "not available" message. The flags are collected for nothing, and the comment above the handler says outright that the print output is not part of this version. That comment has to go along with the message.

The content of the output comes from an Ausdruck class that builds the text lines from the selected parts of the current list, using dsKopfdaten and id_File together with the preview filter held in formEvalDisp. That class provides SchreibeRtf and SchreibePdf. The handler only has to decide what to write and where. The target is named by the Einstellungen node in the configuration: "Ausdruck-Drucker" holds the target and defaults to "RTF-Datei" when the node is missing. Any value other than RTF-Datei or PDF-Datei means a physical printer, which this device does not have. In that case I show "Drucker nicht vorhanden!" with the printer name, and the port if "Ausdruck-Port" exists, and stop. That is more honest than quietly falling back to a file.

"Ausdruck-Polterdaten" decides whether polter data is included. "Ja" includes it without asking. "Frage", which is also the default, asks with ShowMessageYesNo. Any other value means no. I ask once, before the loop, so a series does not prompt for every list. Erstellen reads the where strings from formEvalDisp. If the user never opened the preview, that form may still be null, so I create it with new FormEvalDisp(Globals.theApp, 0) beforehand. I probably need to check that this constructor has no visible side effects. I also call Directory.CreateDirectory on Globals.ausdruckpath, because the folder may not exist yet.

For the series case (Hilf == 1), I walk formSelFile.m_bArray and skip unmarked entries. For each marked entry I set dsKopfdaten.Index, read the record, and take id_File from its Identity. I clear strWhereRund, strWhereSchicht, strWhereMantel and strWhereHoehe, because a filter left over from an earlier preview must not apply to a series of whole lists. When Hilf is not 1, the loop runs exactly once for the current list and keeps its filter. The file name is the trimmed LISTE value plus ".pdf" or ".rtf". Two lists with the same name would overwrite each other's file. I accept that because the name is what the data transfer expects. I collect the paths and show them all in one "Ausdruck gespeichert:" message at the end.

The handler now needs System.IO, System.Windows.Forms for DialogResult, and System.Xml for XmlNode. The series assumes that m_bArray indices line up with dsKopfdaten indices. I should check that formSelFile fills the array in the same order. If it does not, the wrong lists would be printed.

Tests should build a list with lots, round wood, stacked wood, mantle and section data and mark it in the list selection. They should then trigger printing and check that <LISTE>.rtf, or .pdf when that setting is used, appears in the printout path. In the series mode, exactly one file should appear per marked list. A printer setting other than the two file types should produce the "not present" message and write no file.